The form's validation fails to notice when ComboBox7 (glass), ComboBox6 (coating type) or ComboBox13 (frame type) is still on its placeholder entry. Users who never choose a value pass the check without the prompt. The placeholder should count as "nothing selected" so the user is asked to choose.

The validation function exits early with a message, shown when Flag = 1, if a combo box is empty or holds the placeholder. For ComboBox7, ComboBox6 and ComboBox13 the comparison string is "- Select - ", with a trailing space. The placeholder text is probably "- Select -" with no trailing space, since that is what I am switching to. If so, these three checks never match it, and an untouched box passes validation. I will make the literal "- Select -" in all three checks. Trimming or comparing loosely would also work. But the exact match is the smallest fix, as long as the placeholder really is stored without the space. I still need to confirm that where the combo boxes are filled.

The other checks in this function still need a look for the same stray space. A test should leave each of the three boxes on the placeholder and confirm that validation exits with the Greek prompt when Flag = 1. It should also check that a real selection still passes.